The comment above the doc_type expression in the sales query is wrong. It says returned rows get the holdSales voucher type name and the rest get the Sales name, but the code uses DOC_TYPE_SR and DOC_TYPE_SB. The comment needs to match the code so readers are not misled.

The query builds a doc_type column with a CASE on sb.is_return. When it equals 1, the label is the quoted result of sysFun.GetVoucherTypeName(gConst.DOC_TYPE_SR). Otherwise it is the name for gConst.DOC_TYPE_SB. The comment just above describes those two labels as "holdSales" and "Sales". Those names do not appear in the expression. Someone reading it could think returns are tagged as held sales, which is a different meaning. I'm not changing the SQL, only making the comment name the constants the code actually passes.

Naming the constants, rather than guessing a friendly label for each, keeps the comment tied to what the code calls. I'm keeping the sentence saying the WHERE clause limits rows to these two voucher types. I still need to check that the WHERE clause really filters on DOC_TYPE_SR and DOC_TYPE_SB. Since nothing executable changes, there is no new behaviour for a test to check.